When the divisor is above 10, the remainder checks in IsYS and in the sum-remainder check beside it report false matches. A one-digit remainder such as 1 counts as found because "1" appears inside "11" in the comma-separated number list. A remainder should count only when it is an exact entry in the list, so that filters with larger divisors pick the right numbers.

Both IsYS and the sum-remainder check near the HZYS pickers work out a remainder, ys, and then test it against curNumbers with a plain IndexOf on ys.ToString(). curNumbers is a comma-separated list. For cs of 10 or less every remainder is a single digit, so a substring search happens to work. Above 10, a list like "11,12" matches remainder 1 or 2 even though neither is an entry. The existing comment even says the two-digit case is a substring search like any other.

I could split curNumbers and compare parsed integers. But wrapping both the list and the remainder in commas and keeping IndexOf fixes the problem with the least change, and it handles the first and last entries too. This assumes the list has no spaces and no zero padding. That assumption probably holds, but the callers still need a check. A test should cover remainder 1 against "11,12", which must give false, and against "1,11" and "11,1", which must give true.